The Site Summary quick report shows the site's webs, but its results can't be grouped. The group-by choices ("Web URL", "Author") should appear, and picking one should reorder the grid so that column comes first. Today the report's month range and month columns also aren't carried through the helper layer the forms use.

In the AuditHelpers class, __n4f31bdb9eafa9efce7445fd2 and gJmK6Z are plain shared fields that nothing ties to StartMonth or EndMonth. So a value written through one name is never seen through the other. __nbbe2eea1c91be778dfb28396 is a function that takes an optional object and returns Nothing, so a caller asking for the month columns gets nothing back. The GroupByOptionsProvider entry points are stubs that return Nothing in the same way. That probably explains the empty group-by for the site report.

I'll turn the two fields into shared properties that read and write StartMonth and EndMonth, so both names share one value. I'll make __nbbe2eea1c91be778dfb28396 a read-only ArrayList property that returns MonthColumns. I'm choosing properties over real stored fields so there is only one place the value lives. Callers that invoke __nbbe2eea1c91be778dfb28396 with an argument, or that expect an Object back, need to be checked.

Alongside this, the group-by stubs should forward to GetGroupbyFieldsFromXML, IsSTSReport and IsUpdateConfigureTable. The test should pin down three things: http://localhost is in the grid's "Web URL" column, GroupByCombo lists exactly "Web URL" and "Author", and choosing "Author" then makes it the first displayed column.